A paused GPS device keeps its connection open, but that connection is left open when the device list is replaced. Opening the device settings dialog gives no "devices will be deactivated" prompt unless a device is polling, and loading a session swaps in new devices while the old ones stay open. Any open device should be closed before its list is replaced, so connections are not leaked or left holding their port or file.

Right now the device settings handler sets activeDevices only when IsPVTPollActive() is true for some device in m_deviceListControl.DeviceList. Its comment says so plainly: when nothing is polling, open devices are not closed. A paused device is open but not polling, so it skips the confirmation and keeps its connection after the list is swapped. The session-loading path, which probably is the block under "Update the devices", assigns devices.Clone() to DeviceList without closing anything first. I'll widen the check to IsPVTPollActive() || IsConnectionOpen(), so an open device counts as active and goes through the same prompt-and-close path. In session loading I'll call m_deviceListControl.CloseDevices() just before the assignment. I could put the close inside the DeviceList setter, but that setter may be used where closing is not wanted, so that needs a look first. An explicit call at the swap site keeps things predictable.

The test should open a device with an NMEA log-file connection on a temp file, without polling. Opening device settings should show a single prompt starting with "Confirm: All devices will be deactivated", and the device should be closed afterwards. The handler then fails later on the cloned devices in the test environment, so the test expects that exception. Then reopen the device, load a session with an empty Devices element, and assert it is closed again. Clean up both temp files.